The automation tests hang on two-core machines under Mono. When a test runs a second simulation or a second session against the local server, it waits out its timeout and fails. These tests should pass reliably on small CI machines, not only on machines with many cores.

Each automation call blocks a pool thread while it waits for the client's next tick, and that tick is delivered on a pool thread too. Mono's thread pool adds no threads beyond the minimum while the CPUs are busy. On two cores the minimum is small, so once the blocked waiters fill the pool, the tick that would release them never gets a thread. The second simulation or session then sits until its timeout. The comment I plan to write says the server program raises the minimum for the same reason, but I still need to confirm that claim before I commit the wording.

The cleaner fix would be to stop blocking in the automation. That is a larger, riskier rework of the wait logic, and the tests can't wait for it. So in WithServer, before starting the ServerProcess, I raise the minimum worker threads to 100 with ThreadPool.SetMinThreads. I read the current completion-port minimum first and pass it back unchanged. The setting is process-wide and persists across tests, which is fine in the test host. A good check is a test that runs two sessions in sequence on a two-core box and finishes well within the timeout.